Reading a target-material component throws when the document has no "Settings.ConfigRestore.TargetMatGUID" entry, even if a GUID sits at the path the reader was given. In that case the ID should come from that path so these documents still load.

Today `Read` sets `result.ID` by calling `Guid.Parse` on the value under "Settings.ConfigRestore.TargetMatGUID", with a fallback of null. When that key is missing, `Guid.Parse(null)` throws, so the whole read fails before the numeric fields at `path` are read. The name likewise comes from a fixed key, "Settings.UI.TargetMat", so only the numeric fields used `path`. The document may well carry the component's GUID at `path`, and `CanRead` probably already looks there. Using that value is the natural fallback.

The least invasive fix is to keep the fixed key as the first choice and make the fallback `GetElementValueOrFallback<string>(path, "")`. Documents that have the key behave exactly as before. If neither value is present, the empty string still makes `Guid.Parse` throw. That case is not fixed here and still needs a look. I'll update the doc comment to describe the new fallback. A test should cover three cases: the fixed key wins when both values are present, the ID is taken from `path` when the key is absent, and what happens when both are missing.